Every game-type branch in the wheel code starts by copying UIManager.Instance.gameType into a throwaway local named gametype, then switches on that local. The same pattern shows up in a UI setup handler. The extra line adds noise and makes each switch read as if the value were reused or changed, when it is not. Switch directly on the game type so these methods are shorter and clearer. Behaviour must stay exactly the same.

In Wheel, the coin particle setup and the methods StartCenterWheelRotation, StopCenterWheelRotation, ShowPowerModeAfterSpin and ScalePowerModeOnSpin each declare a local of type UIManager.GameType from UIManager.Instance.gameType and then switch on it. The same holds in UISetup's click-handling method. From the lines I have in front of me, that local appears to serve only as the switch expression, though I still need to confirm nothing further down each method touches it. If that holds, removing the indirection is purely cosmetic.

I'll inline UIManager.Instance.gameType as the switch expression everywhere, leaving the case labels and bodies untouched. Another option would be to cache the value once in a field, but that changes semantics: the game type could change at runtime, and each method currently reads it fresh at call time. Inlining keeps that per-call read. The read still happens once per switch evaluation, so evaluation order and timing match the current code. In UISetup there is already a uIManager local holding UIManager.Instance, and switching on uIManager.gameType would be a small further tidy-up. I'll stick to the same direct form as the wheel code for consistency.

The one edge case is whether gameType is a plain field or a property with side effects. If it is a property, it is still evaluated exactly once per switch, so nothing changes. A test only needs to confirm that each game type still selects the same branch, for example the default path still plays "WheelIdle". A clean compile plus a quick play-through of a couple of game types should be enough.